Sending an OTP through the Radius ASP page currently writes the full request parameters to the log, which can expose the one-time password text even when the existing setting to hide OTP text is on. Separately, when the request has no userid, the failure-logging path crashes and the error escapes the method instead of being recorded. The log should honour the hide setting, and failures should always be logged cleanly.

Before calling the ASP, the method always logs "About to execute ASP using parameters: " plus the whole query string `strIn`. That string likely carries the OTP, so it goes into the log no matter how `GlobalValues.HideOTPText` is set. I will keep the "About to execute ASP" message and append the parameters only when `HideOTPText` equals "FALSE". That comparison is exact and case-sensitive, so any other value, including "false", hides them. That errs toward leaving the text out. This logging call sits before the `try`, so it should not start throwing. I still need to confirm `HideOTPText` is never null at this point, because `Equals` on a null would throw outside the catch.

The second problem is `userid.ToString()` in both `AddToEventLog` calls. `userid` probably comes from the parsed query string and is null when the parameter is missing, so `ToString()` throws. In the catch block, the existing comment says this throws again and the exception leaves the method, so the original error is never logged. Guarding with a null check would work, but `userid` is probably already a string and `AddToEventLog` takes a string, so passing `userid` directly removes the call that throws. I also change the non-zero-return path so both calls behave the same. I should check how `AddToEventLog` handles a null user id. A test should cover a request with no userid failing in the catch path, which must not throw, and should check that the log omits `strIn` unless the setting is "FALSE".